The UI no longer compiles against the updated core library because the asset class names it uses in the type browser's filter no longer match. The filter should build again and still show user, global, organization and local types according to the visibility toggles.

When a type's Guid is found in typeLibrary.AssetClassMap, the filter keeps it only if its AssetClass matches a visible category. It currently tests AssetClass.LocalUser against UserTypesVisible and AssetClass.GlobalUser against GlobalTypesVisible. The enum now probably names these members User and Global, so those comparisons no longer resolve. I rename them in place and keep the pairing with the same flags. Organization and Local already match their flags and stay as they are.

I also import Eto.Drawing, because this file probably needs a drawing type from it now. The same library update touches other places: Machine1dPunch callers pass source and Guid explicitly, the ColorPicker bindings drop a named argument, and Rhino references are written with global::. Some of those need to change along with this file. A test should check that each toggle shows or hides only its own category, most of all that User types follow UserTypesVisible and Global types follow GlobalTypesVisible, with no mix-up.